Building the next workshop level with gems does not work. The gem price for the missing construction materials always comes back as a huge negative number, whether any material is actually missing or not. That makes the gem cost shown in the construct window wrong, and it means a player who lacks the gems can still go ahead. The gem cost should cover exactly the materials that are missing. If the player does not have enough gems, the build should be refused. If they do, it should go through and charge only the shortfall.

Right now ConstructionItem.GetGemsPrice returns a fixed -100000 no matter what. Whatever sums these per-item prices for the gems button, probably ConstructWindow when it fills buttonRubyCost, therefore gets a large negative total. That total is not the real cost, and it probably slips past any "enough gems?" check. The item already tracks _haveCount, _needCount and _buyPrice, so I have everything needed to compute a real price.

I'll make GetGemsPrice return 0 when the stock already has enough of the material. Otherwise it returns null when the item has no positive buy price, so a caller can tell that the material cannot be bought with gems. Otherwise it returns the missing quantity times the unit price. I'm not adding a separate affordability flag on the item, because the nullable return already carries both "free" and "not purchasable". Deciding whether the player can pay stays with the caller. I still need to check that the window sums these prices and handles null correctly, and that the refusal path shows a message window and leaves the stock unchanged.

The test will build workshop 321 to level 1 and then empty the gem stock (material 27) down to 1. Level 2 needs 2 stone at 1 gem each, so the label should read "2". Clicking should refuse: gems stay at 1, the unit state does not change, and a SimpleWindow appears. After adding 9 gems and clicking again (confirming if a ConfirmWindow shows), gems should drop to 8 and the unit should reach NeedCollect.